The checks that decide whether to copy the default camera's settings, for both the main camera and the world map camera, cast `renderMode` to int even though it is probably already an int. This misleads readers about its type. The redundant cast should go, with behaviour unchanged.

Both camera setup paths, the one creating `mCameraPrefabObj` and the one creating `mWorldMapCameraPrefabObj`, test `(int)renderMode != (int)RenderingMode.Full` before loading the "DefaultCam" resource and copying its settings. The cast on the enum side is needed. The cast on `renderMode` probably does nothing if the field is already an integer, and it suggests `renderMode` might be a `RenderingMode` value. I still need to check its declaration to confirm. I'm dropping only that left-hand cast and keeping `(int)RenderingMode.Full`, so the comparison stays int against int.

I'm not changing the field to the enum type. That would touch every place that assigns it and goes beyond a tidy-up. Both sites must change together so they stay consistent. Behaviour should be identical. If a test exists, it should confirm that a non-Full mode still copies DefaultCam's settings and that Full mode skips the copy, for both the main camera and the world map camera.